The interview editor's label property page no longer builds against the current interview model: its Display Mode property still names an old enum choice as its default. The project needs to compile again so the editor and its new UI tests can run, with Display Mode's default still correct.

The label properties class exposes DisplayMode, which reads Node.DisplayMode, and marks it with a DefaultValue attribute of DisplayModeChoices.always. The interview model has probably moved on: the choice now seems to be called Static, so the attribute points at a member that probably no longer exists. The property grid uses that default to decide whether to show the value as changed and whether Reset is offered. I'll point the default at DisplayModeChoices.Static rather than drop the attribute, because dropping it would make every label show Display Mode as modified. I still need to check that Static really is the node's initial display mode.

The using for the Interview.Interface.Nodes.Interview.Options namespace is probably unused now, so I'll remove it, in line with the using cleanups in the sibling files. A test should read the DefaultValueAttribute on DisplayMode and assert that it equals DisplayModeChoices.Static. It should also check that a new label's DisplayMode matches that value.